Prefab registration in the test harness is done by two separate helpers that disagree. One names the registered object after the full resource path (so "VR/VR_Background" or "Levels/MapData" become object names with slashes in them). The other names it after the last path segment, the way a real asset is named, but it cannot be used by the tests. Tests should register prefabs the same way the harness's own setup does, with one shared helper, so object names match real resources and the two copies cannot drift apart.

Right now `Host.Prefab` creates a `GameObject` named with the whole `path`, deactivates it, runs the builder, adds it to `Resources` under that path, reactivates it and returns it. `Program` has its own private `Prefab` that does the same, except that it names the object `path.Substring(path.LastIndexOf('/') + 1)` and returns nothing. So any prefab a test registers under a nested path, like "Levels/MapData" or "VR/VR_Background", has a different object name than one the program registers. When the path has no slash, `LastIndexOf` gives -1 and the whole string is kept, so flat names like "Player" or "StormWall" come out the same under either helper.

I'll keep the `Program` version because its naming is the right one. I'll make it public, have it return the built object, and give it the doc comment from `Host`. Then I'll delete `Host.Prefab`. The other option is to fix the naming in `Host` and have `Program` call it. But the harness's own registration lives in `Program`, and a single owner there avoids a second indirection.

Every test caller then has to move from `Host.Prefab` to `Program.Prefab`. That covers the level, lobby, online sync, setup screen, VR controller, component and customization tests. The other `Host` helpers like `Wire` and `Child` stay where they are. I'll search for any remaining `Host.Prefab` uses to be sure none are left. A test should pin down that a prefab registered under a nested path loads from `Resources` by that full path, and that its name is only the final segment. It should also check that the returned object is the same instance that was registered.